The data log time format options have names that don't say what they produce. "EFT" gives a calendar date-time, "Standard" gives hours:minutes:seconds text, and "UniversalTime" gives a decimal hours number. This misleads anyone reading or extending the report code. The options should be named for the format they actually give, with report output unchanged.

The report code loads the batch's process values through dataLog.DisplayPV. It then adds a replacement "DateTimeNew" column whose type depends on dataLog.timeFrmt: System.DateTime for TimeFormat.EFT, System.String for TimeFormat.Standard, and System.Single for TimeFormat.UniversalTime. The column types show what each format really is, but the member names don't match them. "UniversalTime" backing a Single is especially misleading. I'm renaming the members of DataLogFrm.TimeFormat to CalendarTime, HHMMSS and DecimalHRS. A comment at each branch would only paper over the problem, and every other place that switches on the enum would keep the confusing names. Each branch keeps the same column type, so behaviour stays as it is.

The rename goes through the enum definition and probably several other readers of timeFrmt. Every reference needs updating, and I still need to check any place that might persist or compare the format by its name string. Both report files also carry an unused using for CrystalDecisions.Shared, which I'm dropping while I'm here. A test should pin down that each of the three formats still produces a DateTimeNew column of the matching type.